In the tournament sort view, stopping a run mid-step, right after a winner has left its leaf but before it reaches the result row, does not give back the tree as it was. Unused slots also need to come back untouched. After the stop, a new run should still sort correctly. A test should cover this.

Right now Restart refills every leaf that holds -1 by walking Result from its end while the leaves go from the left. That only works when every value taken out has already landed in Result. If the stop comes between a winner leaving its leaf and resultAdd putting it in Result, the leaf is -1 but no matching Result entry exists. The walk then gets out of step: a leaf can get another leaf's value or stay empty. Restart also resets every label to origColor, so unused slots lose unusedColor. I'll copy ElementList into a StartList when the sorter is built, and restore each -1 leaf from StartList by its index. This does not depend on how far Result got. I'll also leave labels that are unusedColor alone.

Changing inputSize rebuilds the bitmap in GenerateLabels, so the menu line also has to be drawn again there, and the comment on DrawMenuLine should say so. The test sets the size to 6 and takes each label's text and back colour. It then steps until resultAdd is true and Result has at least one entry, and presses stop. It checks that the tree matches the snapshot, runs until ordered, and asserts that the result is ascending.